The backing field for IsExportToRayFlowSelected is named _IsExportToRayFlowSelected, with an uppercase letter after the underscore. Its neighbours, such as _selectedExtension and _selectedTemplate, use lower camel case. Bring it in line so the naming is consistent and readable. This is part of a wider cleanup of misleading or inconsistent identifiers.

Today the IsExportToRayFlowSelected property reads and writes a private bool called _IsExportToRayFlowSelected. The setter raises PropertyChanged with the literal string "IsExportToRayFlowSelected". The field's casing breaks the convention the surrounding private fields follow, like _application, _extensions and _selectedExtension. This is one piece of a broader naming tidy-up. Elsewhere, the ViewViewer screen id becomes Editor, CheckCADCVEAvailability becomes CheckLorraVoAdvancedAvailability, and a variable called fullpath that held only a file name becomes executableName.

I only rename the private field and its two uses in the getter and setter. The public property name and the notification string stay exactly as they are, so bindings and any listeners keying on "IsExportToRayFlowSelected" keep working. Because the field is private, nothing outside this class should reference it. Still, I will probably search the class for any other read or write of the old name, for example in the export command. No behaviour changes, so a build plus the existing tests covering the export toggle's change notification should be enough.